When a report's data set has no query of its own, the data is read from a single table. Its WHERE or ORDER BY conditions often refer to columns of other tables, such as the lease of a rent, and then the query fails. Such reports should fill correctly with the related tables brought in.

Today, when `TableDataSource.SelectCommand` is empty, the code builds "SELECT * FROM [Name]". It takes the table name from the item name and drops a leading "ds". It then applies the Replace items and appends `WhereCommand` and `OrderByCommand`. A condition such as [LEASE].[Date] therefore points at a table that is not in the FROM clause, and SQLite rejects it. I want a default query that selects only the main table's columns, which keeps the result shape stable, and adds LEFT JOINs to the tables named in the conditions. The joins follow the Id_<Table> columns found in the schema.

The schema lookup is bulky, so I make `FastReportCtrl` partial and put the builder in its own part. It needs the conditions, so I pass the where and order-by text to it. The conditions are still appended afterwards as before. A report with its own select must keep working exactly as now. When the data set name matches no table, the builder falls back to the first table named in the conditions. A named table with no join path stays unjoined. Tests should check that dsRENT with a [LEASE] condition produces a LEFT JOIN through Id_Lease, and that an own select is left untouched.